The pillar tuples that the strength-evidence helpers accept name their heavenly-stem element "Chart". That is misleading, because the value is a single pillar's stem, not the whole chart. In Roots the loop variable is also called chart, so the comparisons against hidden stems and the stem put into each RootRow read as if they handled a chart. The field and the local should be named for what they hold. The behaviour of Transparency and Roots must not change.

Transparency and Roots both take a list of (Position, Chart, Branch) tuples. The middle element is really a pillar's heavenly stem. Transparency builds its chartStems set from p.Chart. Roots deconstructs each tuple into position, chart and a discard, looks up StemElement(chart), compares each hidden stem against chart to find same-stem roots, and passes chart into RootRow. Calling a single stem "chart" makes that comparison read oddly. It also clashes with chartStems, where "chart" correctly means the set of stems across the whole chart.

I'll rename the tuple element to Stem in both signatures. In Roots I'll rename the deconstructed local to stem and use it in all three places: the element lookup, the equality check and the RootRow argument. I'm keeping chartStems as it is, because there the word still describes the collection accurately. I'm not introducing a named record type for pillars. That would mean changing callers, and all I want here is a more honest name. Tuple element names are not part of the runtime type, so callers that pass positional tuples or tuples named differently should still compile. Callers that read .Chart from a tuple of this declared type would break, though, so I still need to check call sites before finishing.

Behaviour stays exactly the same. The same-stem and same-element-本気 logic, the Distinct step, and the "通根" / "根なし" labels are untouched. The existing tests for transparency and roots should pass unchanged. If any test builds tuples using the Chart name, I'll update it to Stem. A useful check is that a stem matching a hidden stem in its own branch still shows up both as transparent and as a 同干 root.